The shared room-member list on NetCoreWork has a misspelled name, g_lis_RoomMemeber, and every script that reads it repeats the typo. It should be spelled correctly so the code is easier to read and search, and so new code stops copying the mistake.

In PhotonCore's refresh loop, the code walks NetCoreWork.g_lis_RoomMemeber. For each entry with bUse set, it checks whether strUID matches "_" + ID + "_" for any player in PhotonNetwork.playerList. If no match is found, it calls Member_Remove and breaks. The logic is fine. The only problem is the misspelled field name. The same name is used in the scene GUI code, the car-spawning setup and the room lobby code, so this is a straight rename to g_lis_RoomMember with no behaviour change.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one list and keep the typo alive. The declaration in NetCoreWork has to change along with every reference. Any missed use, including files not listed here, will fail to compile, so a full build is the check. I should also search for the old spelling in strings, inspector-serialized names or reflection, because the compiler will not catch those.